The HID service's device list gives no reader's product ID, so callers cannot tell a swipe reader from an EMV reader. Each listed reader should report its product ID. Disconnecting should also fully release the HID device, so a later connection starts clean.

When the service enumerates HID readers, it builds an MTDeviceInformation for each one. It sets Address to the interface Id, because startConnection and the watcher compare against that Id. ProductId is never filled in, so it stays at its default. I can fill it from the same interface Id with GetDevicePID, which the tests reach through a subclass. A test should plug in a swipe reader, an EMV reader and one with an unlisted PID, then check that only the two listed readers come back, each carrying its own ProductId.

On disconnect, the current code probably leaves m_hidDevice open with the InputReportReceived handler still attached. That keeps the device held and could deliver reports after disconnect. I will override disconnect() to do three things: detach OnInputReportReceived, dispose the device and null the field, all behind a null check so repeated calls are harmless. I then call base.disconnect() so the normal state handling still runs. Whether the base method moves the state to Disconnected still needs a look.